When a user corrects a product's stock quantity in the stock-adjust dialog, the new figure is lost the next time stock is recalculated. The correction should instead be kept as a stock movement, the way a stocktake is, so it survives recalculation. Confirming an unchanged figure should simply close the dialog.

Today btnOK_Click runs an UPDATE on Goods inside a transaction. It sets 库存数量 to the entered value and 库存金额 to that value times 库存均价. No movement record backs this. Any routine that rebuilds stock from the movements probably wipes the manual figure out. A stocktake avoids this because it books the difference as goods in or goods out. I want the correction to behave the same way.

I take the difference between the entered stock and m_info.库存数量, rounded to 3 decimals so float noise doesn't become a tiny movement. If the difference is zero, I return Cancel and write nothing. I get a number from GetNewStocktakingNo. A positive difference goes through AddLibIn and a negative one through AddLibOut with its absolute value. Both get a remark naming the correction and the number. I keep the existing commit/rollback. Tests should check that stock after a recalculation still matches the corrected value for both an increase and a decrease, and that an unchanged value writes no record.